The serializer's write method for CGVisitorInteractionPacket keeps each field in a local named val or val2. These names say nothing about which member they hold, so checking that field 1 is the interaction type and field 2 is the PC id means tracing back to the property reads. The locals should be named after the members they hold, as in the other packet writers. The bytes written and the exceptions thrown must not change.

The method first checks that the instance is exactly CGVisitorInteractionPacket. It reads InteractionType into val and skips it when it equals the enum default. Otherwise it writes the field 1 varint header. The inner test against the default can never be true at that point, so any nonzero value reaches ThrowEnumException, and the existing comment already says so. It then reads PcId into val2 and, if it is nonzero, writes field 2 with WriteInt64. The only difficulty is readability: val and val2 hide which property each local holds.

I'll rename val to interactionType and val2 to pcId, so each local is named after its property. The other writers are getting the same treatment (deviceId, errorCode, classId and so on), which keeps them consistent. I won't restructure the unreachable branch or the write-header-then-throw ordering. That would change behaviour, and this change only renames. Every use must be renamed, including the argument passed to ThrowEnumException, or the method won't compile. There are no collisions: dest and instance stay as they are, and no other locals exist. Since PcId is a long, the rename doesn't touch WriteInt64.

A test should pin the output exactly. A zero interaction type with a zero PcId produces an empty message. A nonzero PcId produces the field 2 header and its varint. A nonzero InteractionType still throws through ThrowEnumException after the field 1 header is written. A subclass instance still hits ThrowUnexpectedSubtype.